Opening an entry from a business's activity timeline can fail, for example when the email, opportunity or follow-up it points to cannot be loaded. Today that failure escapes the handler unreported, so the user gets nothing or the app misbehaves. When an entry cannot be opened, the user should see a clear error dialog explaining that it could not be opened, including the exception details.

Right now `OpenTimelineEntryAsync` switches on `activity.Type`. "Email" goes to `ShowEmailDetailAsync`, "Opportunity" to `OpenRelatedOpportunityAsync`, and "Follow-up" to `OpenRelatedFollowUpAsync`. Anything else falls back on `RelatedOpportunityId` or `RelatedFollowUpId`. None of these awaits is guarded. It is probably called from a UI event such as a double-click, likely through an async void handler or a discarded task. If so, an exception from a missing record, a data access error or a dialog problem either crashes the app or is silently lost. I still need to check how the callers invoke it.

I will wrap the whole switch in one try/catch inside this method and show `ModernDialogWindow.ShowError` with the title "Could Not Open Timeline Entry" and `ex.ToString()`. I prefer this over guarding each helper separately because it keeps one failure path for every branch, including the default link-based routing. Using the full `ToString()` rather than just `Message` keeps the stack trace, which helps with diagnosing reports. The routing logic itself does not change. A test should make one of the helpers throw and check that the error dialog appears and that nothing propagates. It should also check that entries with no related IDs still do nothing.